Every CMatch wrapper created around a native match pointer is kept alive forever by the static lookup table that routes native callbacks back to managed objects. Once game code drops its last reference to a match, the wrapper is still never garbage collected, so long sessions that open many matches leak managed objects. The lookup should no longer keep wrappers alive on its own. Native callbacks must still reach the right wrapper while game code holds it, and callbacks that arrive for a match whose wrapper has been collected should be ignored quietly rather than crash.

Right now CMatch keeps a static Dictionary<IntPtr, CMatch> named mMatchsMap. The constructor adds the instance under its native pointer, and the four static callbacks — CMatch_PostMoveDone, CMatch_DrawFromShoeDone, CMatch_LeaveDone and CMatch_FinishDone — look up the pointer, get the CMatch, and invoke its matching event if one is attached. Since the dictionary holds a strong reference and nothing in the constructor or the callbacks ever removes an entry, every CMatch stays reachable from a static root for the life of the process. That is the leak: user code can stop caring about a match, but the map never lets go.

The way I want to fix it is to store a WeakReference for each pointer instead of the CMatch itself. The map then still translates a native pointer into a managed object while someone else holds that object, but it no longer counts as a root. I considered making callers free matches explicitly through a dispose-style method that removes the entry. That puts the burden on every caller and still leaks whenever someone forgets. A finalizer alone cannot help either, because the strong map entry stops the finalizer from ever running. A weak reference fixes the root cause without any change in how users use the class. I am leaving the static delegate fields alone; those must stay strongly referenced because native code calls through them.

In each callback I read Target from the weak reference, cast it to CMatch, and check for null before touching the event. If the wrapper has been collected, the callback does nothing, which matches how a match with no handler attached already behaves. The cast is fine because only CMatch instances are ever wrapped. There is one edge case I am not closing here. The dead WeakReference entry itself stays in the dictionary, so a small entry per pointer still builds up. Also, if native code reuses a pointer value for a new match, Dictionary.Add in the constructor throws on the duplicate key. Cleaning up those entries, probably from a finalizer or when the native match is released, deserves a separate look. So does whether the native side frees its match when the wrapper goes away.

Other code that reads mMatchsMap expecting CMatch values has to be updated to the new value type. That includes any callers of the map elsewhere in this class or in sibling wrappers built on the same pattern, and I still need to look for them. It is also worth checking whether any code relied on the map to keep a match alive while a request was in flight. If it did, a caller that fires PostMove and drops its reference could now miss the completion event, which is behavior users should be told about.

A test should construct a CMatch over a fake pointer, drop every reference to it, force a collection and wait for pending finalizers, and then assert that the weak entry's Target is null. It should also drive each callback with that pointer and assert that nothing throws. A second test should keep a live CMatch with a handler attached and confirm that each of the four callbacks still invokes it with the same instance.